The interop context in the Exchange 2007 transport hook only implements the proxy callback. The native scanning side also expects the standard mail message property, recipient and SMTP-in command/callback interfaces on this object. Those calls currently have no managed object to answer them, and they need to be served so that scanning can read and manage message state.

Today hookE12InteropContext derives only from hookE12IProxyCallback. The class also holds a custom property GUID, CLSID_SmexSmtpMsgCustomProp, which hints that the native side works with mail message properties. The most direct way to meet that expectation is for this same context object to take on the MailMsgLib COM interfaces: IMailMsgProperties, IMailMsgPropertyManagement, IMailMsgRecipients, ISmtpInCommandContext, ISmtpInCallbackContext and ISmtpInCallbackSink. A separate adapter object could do the same job, but the context already carries the per-message state, so a QueryInterface on it can resolve to any of these without extra lifetime handling.

Declaring the interfaces means every member of each one has to be implemented in this class. The Interop.MailMsgLib definitions themselves also need a look, since they probably live in another file. Members that have no managed equivalent should return a sensible HRESULT and not throw. Tests should check that the context can be cast to each of the six interfaces. They should also check that property reads and writes, and the recipient enumeration, match the underlying transport message.